Two bugs in the atom-grouping and bond coloring. When grouping by molecule fails on an interconnected framework, the app shows an alert but switches off the wrong grouping option, so the molecule toggle stays on. Also, coloring rows by bond count gives invalid colors when every atom has the same bond count. Both should behave sensibly.

In the framework branch, the code shows DisplayMessage.ShowFrameworkAlert(), whose comment says the structure cannot be split into molecules. It then sets GroupAtomsByElement to false and returns before rebuilding rows. The option that actually failed is molecule grouping, so GroupAtomsByMolecule is what should be turned off. As it stands, the molecule option stays checked and element grouping is cleared by mistake. The fix is to reset GroupAtomsByMolecule there. A test should confirm that after the alert, GroupAtomsByMolecule is false and GroupAtomsByElement keeps its value.

For bond coloring, the hue divides by 1.0 * maxNumBonds - minNumBonds. When all atoms share one coordination number, that range is zero, so the hue becomes NaN and CMColor.FromHSV gets a meaningless input. I will compute the range once. If it is positive, the hue is scaled as now; otherwise it falls back to 0.66667, the value the scale gives at minNumBonds. A test should cover a structure with uniform bond counts.